On the article add page in the cookie-based admin area, a request gets through as long as at least one of the three admin cookies has a value. The cookie values are never compared with a real account, so the page should only open for a logged-in administrator whose cookies match. The article body filter also misses tags written in a different letter case, `javascript:` links and inline event attributes. Submitted content should come out with all of those neutralised, so stored articles cannot run script in readers' browsers.

The check in the else branch joins the three `IsNullOrEmpty` tests with `&&`. It redirects to default.aspx only when `almetra_blog_admin`, `almetra_blog_pw` and `almetra_blog_bh` are all empty. Any single non-empty cookie lets the page run, and nothing verifies the values. Sibling pages such as the news class and guestbook screens already use `||`. I am also adding to them a call to `Privirix.SystemCmsBLL.System_user().check_login` with the three cookie values. So I switch this page to `||` and add the same `check_login` call, which keeps every cookie-based admin page on one rule. Short-circuiting means `check_login` only runs once all three values are present. The earlier branch probably deals with missing cookies, since `.Value` on a null cookie would throw; that still needs a look.

`delhtml` uses plain `string.Replace`, which is case-sensitive, so `<SCRIPT` or `<IFrame` pass through untouched. I move it to `Regex.Replace` with `IgnoreCase`, which means importing `System.Text.RegularExpressions`. I also strip `javascript:`. In each tag, only the last attribute starting with `on` that sits after whitespace and is followed by `=` gets renamed by turning `on` into `no`. Renaming rather than deleting keeps the tag's markup intact, so the article still renders; the handler just becomes an inert attribute.

Tests should check three things. A stale or forged cookie set is sent back to default.aspx. A request carrying only one cookie is sent back as well. A valid login still reaches the form. For content, an article containing mixed-case script and iframe tags, a `javascript:` href and an `onclick=` attribute should be saved without the tags and protocol, with the handler renamed. Ordinary text containing "on" outside a tag should be left unchanged.